The sensor-assignment business rule refers to the QSWallCascadeLightingKeypad device class through a name that does not resolve, so the rules assembly fails to build. It needs to compile again, while disabled sensors on that keypad type are still rejected.

The rule takes the sensor's BelridorParent as a ControlStationDevice. It returns false when that parent is a QSWallCascadeLightingKeypad and the sensor type is Disabled, or when IsSensorAssignedOnMyRoomRFLink says the parent sits on a room RF link. The class check goes through InfoObjects.ModelInfo.DeviceClassType.QSWallCascadeLightingKeypad, but the named device classes live in the static DeviceClassTypes class in that namespace. That class now declares QSWallCascadeLightingKeypad as a DeviceClass constant, so I point the comparison there and leave the rest of the condition as it is.

Because the new constant has a class number of its own, I still need to check that DeviceClassType on the parent really returns that value for this keypad, or the Disabled branch never fires. Other files are being moved onto the same names in this pass. A test should show that a Disabled sensor under a QSWallCascadeLightingKeypad parent fails, that a non-disabled sensor there passes unless the RF-link check trips, and that a Disabled sensor under a different class passes.